Decoding a very short byte buffer, one or two bytes, to text crashes with an index-out-of-range error while the code looks for a byte-order mark. Short or empty payloads should decode quietly instead of bringing down the caller.

Today the extension returns "" for a null or empty buffer. For anything else it reads buffer[0], buffer[1] and buffer[2] directly to spot a UTF-8 mark (0xef 0xbb 0xbf), then reads buffer[0] and buffer[1] for the 0xfe 0xff checks. A one-byte buffer starting with 0xef or 0xfe fails on buffer[1], and a two-byte buffer starting with 0xef 0xbb fails on buffer[2] in the first test. I am adding a length guard at the front of each condition: more than 2 bytes for the three-byte mark, more than 1 for the two-byte ones. The && short-circuits, so the indexing never runs on a buffer that is too short. I prefer this to wrapping the whole thing in a try/catch, because too-short input is a normal case, not an error.

A short buffer then falls through to whatever comes after the chain, which is probably a default encoding. I still need to check that this path handles one or two bytes sensibly. The same kind of fragility appears elsewhere and gets fixed alongside this: query components with no '=', and a fetched icon item that comes back null. Tests should cover buffers of one and two bytes with no exception thrown, a two-byte 0xfe 0xff buffer, and a three-byte UTF-8 mark that is still detected.